In the style library, the batch records dialog is not fully usable. Users need to switch between a style's batches, page through a batch's colour records, refresh, continue an unfinished remote batch, and retry a single failed colour of a local batch.

The danger is stale data. A slow read for a batch the user has already left must never overwrite the page. An old retry button must never act on the wrong batch. A local batch must resume only when the user explicitly asks. The counts, the paging and the continue button must reflect the batch currently selected.

The batch records dialog is built by ShowBatchRecords, which holds its state in a BatchRecords object: the picker, the row panel, the summary, the pager buttons, the Proceed button, a polling timer and the dialog form. I still need to fill in the steps that respond to the user: selecting a batch, paging, querying, refreshing, proceeding and retrying. All of them share one loader. I'll check that BatchRecords carries every field these steps touch, such as Revision, RowOperation, RetryButtons, RefreshState, ActionsFresh, OwnPending, LocalRetrySelection and Continuation. I'll also check that ShowBatchRecords wires the buttons and the timer to the right steps.

The core problem is overlapping asynchronous reads. A local batch is read through ReadClientBatch, and a remote one is found in client.BatchesAsync. Either read can finish after the user has picked another batch. Instead of giving each load its own cancellation source, I'll keep a revision counter. A load captures the batch id and the revision before any await, and after the await it writes to the page only if both still match and the operation and window are still live. The form's cancellation token covers closing the dialog. Selecting a batch bumps Revision, clears the rows and resets Loading, so the new read can start immediately. The old read's finally block then sees a different revision and leaves Loading and the pager alone. Errors are shown only when the load still owns the page, and the message says the original batch is kept and not resubmitted. A cancellation is swallowed silently.

The record the server or journal returns is checked before anything is shown. It must be an object, it must belong to the current style, and it must carry the requested batch_id. Otherwise the load throws an identity error. Only after a good read is the batch removed from OwnPending.

For the summary, the processing count is Active minus queued minus unknown, floored at zero, so odd counts never show a negative number. When a local batch has unknown results and cannot continue, Proceed reads "结果待确认（n）" instead of the progress text. The Tag on Proceed records whether continuing is allowed, and ProceedBatchRecords checks it. The timer runs only while something is still active. Rows are paged 50 at a time, with at least one page. The current page is clamped after each load, so a shrunken batch never leaves the user past the end. The previous-page step floors the page at zero.

Rebuilding the rows on every timer tick would recreate every retry button and flicker, so a small refresh-state holder remembers the raw text of the last rendered batch plus the page and skips identical renders. Each rebuild bumps RowOperation, and each retry button captures that generation and the batch id. A click from an older rebuild, a click during a load, or a click before ActionsFresh is set does nothing. Retry and continue don't submit inside the dialog. Retry records the colour in LocalRetrySelection and Proceed sets Continuation, then both close the window, because the charged work is previewed and confirmed afterwards. Only the explicit query passes the resume flag to ReadClientBatch. Refreshing, opening and paging read without side effects.

Tests should pin these cases down. A stale load after a reselect must not touch the summary or the rows. An old retry button must be inert. A mismatched style or batch id must show the identity message. The page must clamp when the item count drops. An identical timer read must keep the same row controls. Proceed must stay disabled when CanContinue is false. Resume must be requested only through the query step.